Code that reads the shared application state has to cast `AppState.Current` to `Context` before it can check `HasServiceMode` or `HasExtendedMode`. These casts clutter every caller, and a wrong cast only fails at run time. Callers should reach these members directly, with the compiler checking the types.

Right now the form checks service or extended mode by casting `AppState.Current` to `Context` twice in one condition. When either flag is true, it sets another state pair and loads a start image into `ThumbnailBox`. The casts are needed only because of the static type `AppState` exposes for these members. The same pattern appears around `AppState.CurrentContext`, `AppState.Events`, `AppState.Bridge` and `AppState.Items` in other forms. I am probably giving those properties their concrete types (`Context`, `ItemList`) at the source rather than adding a typed helper. With that done, every caller simply drops its cast.

Here the condition keeps the same two flags joined by `||`, so which branch runs does not change. One difference: a mismatched type would now fail at compile time instead of throwing at run time. A test should confirm that enabling either mode still reaches the thumbnail branch and that neither mode skips it. The remaining `AppState` callers still need a look so that none of them keeps a cast that the new types make redundant.